The user migration service still returns migration statuses under the old names: IdExists, Done and PartiallyDone. The shared MigrationStatus enum now uses Success, SuccessWithoutRoles and UseridAlreadyExists, so this service no longer matches it. Callers that read migration results need one consistent vocabulary. The service's outcomes should be reported in the enum's current terms without changing behaviour.

The migration method in the user service has three outcomes. When the user id is already taken, it returns a MigrationResult with a message and the existing id. When the user has no RoleNames, or every role is assigned, it returns a plain completion. When some roles fail, it returns a partial result whose message joins the failed role names. The MigrationStatus enum now holds Success, Failed, SuccessWithoutRoles, UseridAlreadyExists and a new UsernameAlreadyExists. The old IdExists, Done and PartiallyDone names don't fit it, so each return site has to use the matching new member. IdExists becomes UseridAlreadyExists, both Done returns become Success, and PartiallyDone becomes SuccessWithoutRoles. I am only renaming. The control flow, the messages and the failed-role aggregation stay as they are, and I am not yet producing UsernameAlreadyExists here.

The role service is moving in the same direction, from Added and Existed to Success and AlreadyExists. The role-assignment loop in this method probably reads those statuses to decide what counts as failed, so I still need to check that it uses the new names. Other consumers of MigrationStatus, such as controllers or clients, may switch on the old names and should be reviewed. Tests should pin down three things: an existing id gives UseridAlreadyExists, no roles or all roles assigned gives Success, and any failed role gives SuccessWithoutRoles with the joined role names.